Several Update methods declare a throwaway local set to true and then compare flags against it, for example showViewsNote == unityscript_bool_true. The local has an unclear name and hides the fact that each check is just against true. The checks should state that directly, with behaviour unchanged.

In NOTE_views.Update a local named unityscript_bool_true is created every frame. It is set to true and used in three comparisons: NOTE_engOn.showTutorial, showViewsNote and Flir_script.inCockpit. Because the local never changes, each comparison is just a comparison with true. The indirection adds nothing and makes a reader stop to check whether the value is ever different. I will compare against the literal true directly. Dropping the comparison altogether would also work and be shorter. I keep the "== true" form so the edit stays mechanical and matches the other Update methods. The same pattern appears under other names in those methods (show, tempBool, t, init, _clicked), and I am making the same replacement across them.

Nothing about behaviour moves. The mission check is still Level.in_missionNr == 1, the distance check is still > 10, and the per-frame Delay and DestroyThis coroutine starts still happen. Re-entrant coroutines are a known quirk and stay as they are. A test should confirm that the note still shows above 10 units and hands off when inCockpit becomes true.